The compass names on the traversal orientation do not match the sides described in section 6.3 of DATAMODEL.md. Walking "North" over a simple block lays strips out the way the data model says a different orientation should, and the tests assert that mismatch. Refined grids have a related problem: the child-cell order and the rule for which rows run backward do not appear to fit the intended serpentine layout. Each orientation name should produce the layout the data model documents, and refined rows and layers should come out straight, so callers and readers can trust the names.

Today the Orientation enum maps its internal members to names in order: jf (0) is North, jG (1) is East, jg (2) is South, jH (3) is West. The test helper Walk defaults to North, which is numeric 0. On the 3x2x1 block, where cell c sits at x = c % 3 and y = c / 3, North gives "0,3 1,4 2,5", East "5,2 4,1 3,0", South "3,4,5 0,1,2" and West "2,1,0 5,4,3". The test comment reads this as strips running toward side d with rank growing toward side a. Checked against DATAMODEL.md 6.3, each name points at the wrong side: the intended reading is that positions run toward side b and strips stack toward side d.

The traversal itself is probably sound. It is the labels that are wrong. So I plan to leave the numeric values and the jf..jH members alone and only move the public names: 0 becomes South, 1 West, 2 East, 3 North. Rewriting the traversal to rotate its start would be the other route, but it touches more code and would shift every stored or computed orientation value. Renaming keeps each number's behaviour, so anything that holds the integer still walks the same way.

That rename decides what this test file has to change. The theory rows follow from it: the layout South now produces is the one North produced before, West matches old East, North matches old West, and East matches old South. The Walk helper still defaults to North, which is now value 3, so every test that uses the default walks differently. The L-shape tests depend on the old value-0 walk: the strip [0,1] with no sideways neighbour, cell 2 starting a second group, adjacency "1","0", clusters "0,1 2", and the single RingMatch (0,1,1,2). I will pass South explicitly in those tests so their expectations stay the same, and fix the LShape comment to say South. The 2x2x2 cube still uses the default, so its ring layout becomes "1,0 3,2 | 5,4 7,6". The set and cluster checks there (sets "" and "0", two clusters, eight cells in the grid) should not change.

Refinement has to move as well. The child order that assigns doubled coordinates to children 1 through 8 changes so that dj = 1 for children 1, 2, 5 and 6. The rule that reverses rows in cellGrid then has to key on the row bit, code 1, 3, 5 or 7, instead of codes 2, 3, 6 and 7. If one of these changes without the other, the serpentine rows would zigzag the wrong way. In the other test file, the lower-group-first reorder expectations change to "5,4 7,6 | 1,0 3,2" and its reordered counterpart. The layered grid expectation becomes the reversed rows with the padded cells moved, and its comment should name bit 1.

One edge case is odd-length rows. The reversal has to keep the middle cell in place, and that logic stays as it is. The other is the padding cells 16 and 17, which now sit at the end of their rows instead of the start.

A test should pin all four orientations on the 3x2x1 block, so that a later rename cannot drift silently. For refinement, I want an assertion that every row is straight: consecutive child centroids take one identical step of total length 0.5. The first cells of a layer's rows should also form a straight line. The existing grid and adjacency checks should keep passing unchanged.